The test-system material spec client (RNA_CSCM_Lims_Single_Material_TESTService) starts out pointed at the test material header service's address, not its own. When it is created without an explicit URL, spec requests go to the header endpoint. Each test client should start at its own service's default address, so the spec client uses the RNA_CSCM_Lims_Single_Material_TEST address and can be configured separately from the header client.

Right now the constructor of RNA_CSCM_Lims_Single_Material_TESTService in TestSAPMaterialSpecRequest sets Url from Settings.Default.ObreTia_TLIMS_ClientWebServices_SAPMaterialSpec_TestSAPMaterialHeader_RNA_CSCM_Lims_Single_Material_Header_TESTService. That is the header client's setting, so the spec client goes to the header endpoint. It also means the two can't be set to different addresses in config. I could hard-code the URL in the constructor instead. But the other web service clients all read a WebServiceUrl application setting, so I'll follow that pattern. I'm adding a setting in the Settings class named ObreTia_TLIMS_ClientWebServices_SAPMaterialSpec_TestSAPMaterialSpecRequest_RNA_CSCM_Lims_Single_Material_TESTService, with default "http://localhost/RNA_CSCM_Lims_Single_Material_TEST", and pointing the constructor at it.

The matching entry in the app config and the .settings file probably needs adding too. Otherwise the designer file and the config drift, and deployments can't override the value. The test should build both test clients, the spec client and the header client, and check their starting Url values. The spec client should start at the ..._Single_Material_TEST default. The header client should still start at ..._Single_Material_Header_TEST. This proves the two no longer share one address.